On Level 3, the switch set to the target-only rewind mode does nothing when pressed. It should pop the "switch none" back up so that switch can be pressed again, while the target-only switch stays pressed. Without this, the mode cannot be seen or tested in the level.

Right now `rewindTargetOnly` in `TriggerAction` is an empty method, so a RewindTargetOnly switch has no effect. The Target mode already has the behaviour I want inline: when its `RewindTarget` is Off, it calls `MoveAction.Rewind()` on the target and sets the target's `TriggerState` to On. I'll move those two statements into `rewindTargetOnly` and have the Target branch call it, so both modes share one implementation. In the Level 3 scene, `L3_SwitchTargetOnly` takes `checkpoint` as its rewind target. That cannot work, because the rewind reaches into the target's MoveAction and TriggerAction, which are switch behaviour. A checkpoint is probably not a switch. I'll keep the `L3_SwitchNone` brick in a local and pass it as the target instead.

I still need to check how the RewindTargetOnly case is dispatched. In particular, I should see whether it guards against a null target or a target that is already On, the way the Target branch does. The Level 3 test should press both switches and then wait long enough for the rewind to play out. It should assert that `L3_SwitchNone` is back at the raised scale (y 0.20) and that `L3_SwitchTargetOnly` stays pressed (y 0.15).